The client's BlackMarketeerInfo message currently encodes isBuy as a single byte. The server's protocol definition sends it as a 4-byte int. Everything after shopId is therefore misaligned when reading or writing: isBuy, the optional-size short and the trailing data. BlackMarketeerInfo needs to match the wire format again so black market shop state decodes correctly.

Right now Read takes shopId as an int and then reads one byte, turning it into a bool with != 0. Write does the reverse and emits 1 or 0 as a byte. The protocol carries this field as an int, so reading only one byte leaves three bytes unread. readShort for optionalSize then starts in the wrong place, and everything after it is garbage. The other message classes are being regenerated against the same protocol, with field widths and nested types adjusted. This one belongs in the same pass.

I could keep the bool and read an int into it with != 0. But other flag-like fields in these classes, such as isLight and isNew, are plain ints. Keeping the raw int also preserves values other than 0 and 1 when writing. So I'm changing the field type to int and using readInt and writeInt for it.

Callers that treat isBuy as a bool will stop compiling. They need a look, and probably need to compare against 1 or nonzero. A round-trip test should pin down the byte layout: shopId int, isBuy int, then the short, followed by any optional bytes.